In the account reconciliation form, ticking rows from the keyboard under Mono does not behave the way ticking with the mouse does. Suppose I press Space on a few rows and move between them with the arrow keys, including going back up over rows already ticked. Those rows do not reliably stay ticked, get totalled, or get saved as reconciled. Keyboard ticking should show the ticks, keep them, and store every ticked entry when I confirm. A regression test should pin this down.

At the moment the CellContentClick handler of DGVisor is the only place that fixes up the tick cell. It reads whether the cell was 1 before the edit, ends the edit, and if Mono left a Boolean it turns that into a CheckState, then recalculates totals. That covers a mouse click and nothing else. Mono writes a Boolean into the tick cell whenever its edit ends, and that also happens when the cell is only passed over with the arrow keys. So a Space followed by Up or Down leaves a raw Boolean that never gets normalised. The drawing, the totals and the saving all expect the CheckState that Tots gives, so that row can be lost. The old "Not marcada" toggle also guessed at click semantics that don't hold once the edit ends somewhere else.

I'd move the normalisation into a CellEndEdit handler limited to the MarcarFila column. It maps True to Checked and False to Unchecked with no toggling, because any way the edit ends goes through that handler. CellContentClick then only ends the edit and recalculates. Patching the key handlers one by one would miss cases; CellEndEdit is the single point they all share.

For the test I need a way to send real keys. PreProcessMessage alone isn't enough, so the helper sends WM_KEYDOWN and WM_KEYUP. If PreProcessMessage doesn't consume a message, it goes to WndProc by reflection, which is how Mono's loop would deliver it. The sequence is Space, Down, Space, Down, Space, then Up twice over rows already ticked. After that, row 1 must still draw ticked, and after btnConcil2J the major table must hold three entries for 43000001 marked '§'.